There is no end-to-end coverage for firmware updates delivered over a Bluetooth (BLE) gateway. The Bliss2 test suite checks geofencing and other flows, but nothing confirms that a thermostat and an actuator paired through a BLE gateway get the right firmware version offered, that an update fails with a gateway firmware error when the download cannot be fetched, and that it succeeds and reports progress once the peripheral is reachable. I want a test covering both the thermostat and the actuator over the same BLE gateway, so regressions in this path show up before release.

The existing tests in this class drive a signed-in app host through `Call`, `Command`, `D` and `app.Expect`/`WaitFor`, and they assert on the JSON that comes back. The geofence test ends by checking that the server never saw an unregistered geofence. Nothing here touches `bliss2-firmware-update` or the actuator firmware steps, and nothing runs a BLE gateway. I'll add a fact that goes through both devices against a fixed BLE gateway handle.

The BLE side needs a simulated peripheral. I think the Android host stub can be given one with the `ble <path>` command, and a sample firmware description lives under `stubs/AndroidHost/samples/gateway-firmware.json`. The test runs from the build output, so it can't use a fixed relative path. I'll walk up from `AppContext.BaseDirectory` until I find `Velravo.slnx`, then copy the sample into `app.DataDir`. That needs `System.IO`. Copying it instead of pointing at the repo file keeps each app instance isolated.

For the thermostat, the server should offer version 13 to serial 05:0B:0A and 12, which is what it already runs, to 06:0B:0A. Asserting both pins down that the params step reports the server's offer per serial rather than a constant. For the failure path I'll append ".missing" to the download URL and send the update before the peripheral is attached. I expect the resultCode "GATEWAY-ERROR:FIRMWARE". After `ble` attaches the peripheral and the real URL is used, the result should be "OK". Then I wait for the setProgressState event with key FIRMWARE-UPDATE at 75 percent. That shows progress actually reaches the UI and not just the final result.

The actuator goes through `setup` first, then `firmware-params` for 07:0B:0A on the same gateway, which should offer version 10. The update record is an anonymous type, and `with` works on those. I can build the bad-URL request once and reuse it with the corrected URL. Here the bad URL is sent while the peripheral is already attached. So this failure probably comes from the missing download itself and not from a missing BLE connection, which is a useful distinction from the thermostat case.

Edge cases to watch: the walk up to find the solution file would throw a null reference if the marker is never found. That is acceptable in a test, since it fails loudly. `File.Copy` fails if the target already exists, but each `SignedIn()` app should probably get a fresh data dir. That's worth confirming. No production code should need to change for this; it is purely coverage.